In the Bluetooth interop declarations of the ProximityLockApi namespace, one import names the DLL as "Irprops.cpl" while the others use "irprops.cpl". BLUETOOTH_DEVICE_INFO's layout attribute also uses fully qualified enum names unlike the rest. Make both consistent so the P/Invoke code reads uniformly.

The P/Invoke block declares BluetoothFindFirstDevice, BluetoothFindNextDevice and related functions against the control-panel library. Every declaration uses "irprops.cpl" except BluetoothFindNextDevice, which spells it "Irprops.cpl". Windows resolves DLL names case-insensitively, so this probably changes nothing at runtime. Still, it is an inconsistency that invites doubt when reading or searching for usages. I will lowercase that one string to match its neighbours, and I won't move the name into a shared constant, since the other imports spell out the literal. The StructLayout on BLUETOOTH_DEVICE_INFO writes System.Runtime.InteropServices.LayoutKind.Sequential and CharSet.Unicode in full. I still need to confirm that the file imports System.Runtime.InteropServices. The unqualified DllImport and StructLayout attributes suggest it does, so the short LayoutKind and CharSet forms should compile.

Neither edit changes the struct layout, the charset or the entry points. A test only needs to check that BluetoothFindFirstDevice and BluetoothFindNextDevice still bind and enumerate devices on a Windows machine with Bluetooth.